The joint classes in the App.Joints code (the K, KT and T/Y/X joints) need the chord utilisation for a load case to compute k_p and k_n. The base-class methods that give it are internal, so those subclasses in another assembly probably cannot call them. They should be able to, so every joint uses the same chord-stress value.

Right now GetChordUtilisation and GetChordUtilisationWithBraces are internal. That limits them to their own assembly. The joint classes in App.Joints probably sit in a different assembly, and there they call other helpers with unclear names to get the value that feeds Tables_7_2_to_7_5.k_p and Tables_7_10_to_7_14.k_n. I want those calls to use the shared methods. Those methods already flip the sign, so compression is positive, and they respect fCustomKappa when it is not NaN.

Making the methods public would widen the API for no reason. Copying the logic into each joint invites drift. So I make both methods protected internal: code in their own assembly keeps access, and derived classes elsewhere gain it. I still need to confirm that those joint classes really derive from this base. If they don't, protected access won't help. The method bodies stay as they are. A test should pin down three things. At -50 MPa with f_y = 355, the utilisation is 0.141. Full tension gives -1. When a custom kappa is set, its branch is taken.